In the league battle view, the UI camera is placed at exactly the map camera's position, so it renders the same world region as the map camera. The UI camera should keep the same projection but look at a separate, offset region along the x axis, so UI content kept there does not appear in the map view.

Right now Initialize grabs the Camera component as mapCamera and copies its localPosition, localRotation, localScale and fieldOfView onto uiCamera. Because the position is identical, both cameras look at the same space, and whatever the UI camera is meant to show probably collides with the map content. I want the UI camera to render with the same projection but framed on a separate region. A fixed offset of +5000 on x added to the copied localPosition does that while keeping rotation, scale and field of view copied as before, so framing stays the same. I'll update the comment to mention the offset.

This assumes the UI content really lives around x = 5000 relative to the map, and that the map never extends that far. I still need to check where the UI objects are placed. The offset is applied only once, in Initialize, so if the map camera moves later the UI camera won't follow unless something else re-syncs it. A test should check that after Initialize the UI camera position equals the map camera position plus (5000, 0, 0), and that rotation, scale and field of view match exactly.